The reset routine in RoadAR, which re-enables the building collider and restarts the four cars, is cluttered with single-use temporaries. It should be tidied so the reset reads clearly, with behaviour staying exactly the same: the collider is enabled and each car's stop flag is cleared.

This reset section looks up "building_01" with GameObject.Find, takes .gameObject of the result (which is the same object), stores it in a local, and then enables its BoxCollider. It then fetches MoveRight from car1 and car4 and MoveLeft from car2 and car3. Each one goes into its own local (mr1, mr2, ml1, ml2) only so that isStop can be set to false on the next line. None of these locals are used again, so I can chain each lookup straight into the assignment and drop the redundant .gameObject.

The order of side effects stays the same. The collider is enabled, then DestroyClone runs, then isDrive is set, then the four flags are cleared before state, rightNum and the car positions are reset. Failure modes also stay the same: a missing "building_01" or a missing component still throws at the same point. This is purely cosmetic, so nothing else needs to change. A check only needs to confirm that after reset the collider is enabled and all four cars have isStop false.